Some callers only hold a bare connection or query-source category, with nothing but its id set, and need the rest filled in from storage: the connection's name, server, database, tenant and visibility, plus its query-source tree and relationships, or a category's query sources. The logic layer offers no way to do this today. Callers must either re-fetch and swap objects or go to the repository directly.

The logic class already walks a connection's DBSource → QuerySources → QuerySources chain to attach or strip query-source fields. Nothing fills an id-only Connection or QuerySourceCategory in place, though. I'll add a method that calls Repository.GetConnection(connection.Id, true), which probably asks for the detailed tree. It then copies Name, ConnectionString, ServerTypeId, ServerTypeName, DatabaseName, DatabaseServer, TenantId, Visible, DBSource and Relationships onto the passed object. A second method sets category.QuerySources from Repository.GetQuerySourceByCategory(category.Id).

I mutate the caller's instance rather than return a new one because callers likely keep that reference inside larger structures, such as comparer nodes or copy lists, and replacing it would mean rewiring them. If the stored connection is null, I return and leave the object untouched instead of throwing. A test should pin that down, along with the copied fields and the tree reference. For the category, an empty or unknown id simply yields whatever the repository returns. Both methods also have to be declared on the logic contract interface so callers can reach them through it.